When WDIR is not set, uninstall has no project folder to work with. It then tries to roll back a sysvis.ini at a meaningless path instead of the project's. Install already asks for the folder in that case, so uninstall should ask too. If the user gives no folder, uninstall should leave the project sysvis.ini alone and log a warning. A failed install that rolls itself back should undo the same project folder the install used, and it should not delete the user library, since install never creates it. The SDD home check should also ignore letter case.

Today the uninstall routine builds its project path as GetWDIREnvVar() + "\\", with no prompt. The existing comment says so: the WDIR lookup alone decides it. When WDIR is missing, that lookup probably yields null. Concatenating null with "\\" gives a bare backslash, so RollbackSysVisIniFile targets "\sysvis.ini" at the root of the current drive rather than anything in the project. The same routine probably also serves as the rollback for a failed install. In that case it ignores whatever folder the user picked in install's folder dialog and does its own WDIR lookup, which can point somewhere else or nowhere.

I will give the class a ProjectPath field. Install sets it right after it normalises its project path to one trailing backslash. The uninstall routine takes ProjectPath when it is set and falls back to GetWDIREnvVar() otherwise. If both are null, it shows the same kind of FolderBrowserDialog that install uses. If the user cancels or returns an empty selection, it logs an "UNEXPECTED WARNING" line and leaves projectPath null. The rollback of the project sysvis.ini then runs only when projectPath is non-null. The standard-path sysvis.ini is still rolled back either way. Before building the file name I normalise with TrimEnd('\\') plus a single "\\". That way a WDIR value, a dialog selection, or the already-normalised install path all end up in the same form. A drive root such as "D:\" also stays "D:\".

I considered having install pass its path into the rollback as a parameter. The field is simpler, because the rollback entry point is probably shared with the uninstall button handler. A null field also tells me cheaply that this is a plain uninstall, which matters for the next part.

The USERLIB folder is deleted unconditionally at the end of the routine. Install never creates it, so a failed install should not wipe a user library that existed beforehand. I make that deletion conditional on ProjectPath being null, so only a genuine uninstall removes it. The comment there needs updating to say why.

Two smaller fixes go in alongside. WritePrivateProfileString is declared as returning long. The Win32 function returns a BOOL, which is 32 bits, so the declaration should return int. Any caller that stores the result should still be checked, but int widens to long implicitly, so existing assignments probably keep compiling. Separately, the SDD home trimming uses EndsWith(SDD_HOME), which is case-sensitive. A path typed in different case is then never shortened. Comparing against sddHome.ToUpper() fixes that, assuming SDD_HOME is defined in upper case; I need to confirm the constant. The Substring still works on the original string with SDD_HOME.Length, so the casing the user typed is preserved in the result.

Tests should cover these cases:
- With WDIR unset and the dialog cancelled, no root-level sysvis.ini is touched, the warning is logged, and the standard sysvis.ini is still rolled back.
- With WDIR unset and a folder chosen, that folder's sysvis.ini is rolled back, with or without a trailing backslash.
- After a failed install, rollback uses the install's folder without prompting and leaves USERLIB in place.
- A plain uninstall still deletes USERLIB.
- A lower-case SDD home path is shortened the same way as an upper-case one.